Nothing checks what happens when a driver leaves the truck while something blocks its left-hand exit. If the obstacle is ignored, the person can be placed inside it or stuck. We want a world test proving that, with the left side blocked, tapping the leave-vehicle button hands control to the person and puts them at the truck's right exit. The test should use the normal scene and controls, so a future regression in exit selection shows up as a clear failure.

The world tests already drive the truck and trailer through the real input axes and UI buttons, with helpers such as StartWithVehicles, FindNamed, RunUntil and Tap. None of them covers leaving the vehicle when an exit is obstructed. Exit selection is easy to break without noticing, because the default left exit works in every existing scenario. The fallback to the right probably exists in the vehicle code, but that still needs a look. If this test fails, that code needs a fix, not the test.

I would rather not spawn an artificial obstacle. The scene already has the unhitched PlatformTrailer, so I can block the left side by driving. The driver swerves right, then left, with throttle 0.5 for 54 frames each. Then the driver brakes until CrtAbsSpeedFromWheels drops below 0.1 (allowing 5 seconds), taps ReverseButton, and backs up at 0.3 throttle until the trailer's local z in the truck's frame passes -2 (allowing 30 seconds), then brakes again. This path depends on the physics, so I assert the setup itself before the real check: the trailer must sit at local x < -2 with |z| < 3. If tuning drifts, the test then fails with the trailer's position in the message, not a confusing exit assertion.

For the check, I read the world position of the truck's ExitRight child before tapping LeaveVehicleButton, because the truck could still shift slightly after the person leaves. I assert that the mission's CrtControllable is now the person. I compare only the horizontal distance to the right exit, with a tolerance of 0.3, since ground snapping can change the height. Both positions go into the failure message. Finally, errors.AssertNone confirms that nothing logged an error along the way.